The PERFORM-to-Snow transformer no longer compiles, because the type of `PerformValue` on the PERFORM node has changed. The conversion needs to keep working, producing a SELECT of the value when the value is an expression and a SELECT over the select body otherwise, so PERFORM statements still translate.

Today the transformer passes `node.PerformValue` straight into `selectList.Add`, and in the other branch casts it to `SqlSelectBody` for `Sql.Select`. That only works if `PerformValue` is itself the expression or the select body. The property now wraps the node, probably an Option-like or union holder that exposes `.Value`, which is the pattern other transformers in this batch are adopting, such as `node.Else.Value` and `node.Exception.Value`. So both uses have to unwrap through `.Value`. The list builder is typed to `SqlExpr`, so I cast the unwrapped value to `SqlExpr` explicitly rather than relying on an implicit conversion.

I keep the existing branching and the cast-throws-otherwise contract, since the behaviour should not change. The expression check that chooses the branch sits above this section and probably also needs a look to be sure it tests the unwrapped value. A test should pin down both paths: an expression PERFORM becomes a single-item SELECT list, and a query PERFORM becomes `Sql.Select` of that body.